The attack classes the battle scene works with have names that do not match what they do or the hit-animation codes they map to. "Slow" maps to PARA, "Stun" to PETR, "Undead" to DOVR, and "DispelEnchantment" to DPEL. With the attack-class type now named after the actual effects, the scene has to follow so it builds and stays readable. The animation codes and which attacks count as supportive must not change. Callers also need a simple yes/no answer to whether a given side's panel is on screen, without reading a nullable left/right value.

The scene keeps a static `ClassCodes` dictionary that maps each `AttackClass` to a four-letter hit-animation code. `SupportFrame` decides which attack classes get the friendly-target highlight. Both are written against member names that describe the wrong thing. `Slow` maps to "PARA", `Stun` to "PETR", `MagicResistance` to "BDAM", `Disable` to "LDAM", `Decompose` to "LINI", `EnergyWeb` to "FBIT", `BurningWord` to "BWRD", `Undead` to "DOVR", `TimeStop` to "TSLF", `Entropy` to "TOTH" and `DispelEnchantment` to "DPEL". The codes themselves are the reliable part, so the names should follow them: Paralyze, Petrify, Damage, BoostDamage, LowerDamage, LowerInitiative, Frostbite, BestowWards, Revive, DrainOverflow, Cure, DrainLevel, GiveAttack, TransformSelf, TransformOther and Doppelganger.

The enum is being renamed across the project. Face logic elsewhere already checks `AttackClass.Frostbite` and `AttackClass.Blister`, so this file has to move with it. I am renaming keys only. Every code string stays as it is, and each entry keeps pointing at the same code it pointed at before. I am not keeping old aliases. Duplicate enum names for the same value would leave the confusion in place.

`SupportFrame` has to keep exactly the same meaning. Before, it covered Heal, MagicResistance, Resurrection, Curing, GroupAttackKill and BurningWord. Those are the classes whose codes are HEAL, BDAM, RVIV, CURE, GATK and BWRD. After the rename the set is Heal, BoostDamage, Revive, Cure, GiveAttack and BestowWards, which is the same six codes. The names now also explain why these count as supportive.

The dictionary uses indexer-style initialisers, so a duplicate key would silently overwrite an earlier entry instead of failing. A rename slip that gives two entries the same enum member would quietly drop one animation. A test should pin each class to its code and check that the map holds as many entries as before and no code appears twice. Another test should check that `SupportFrame` is true for exactly the six supportive classes and false for Damage, Drain and the rest.

Separately, `PanelLeft(attacker)` returns a nullable bool: which side the panel sits on, or null when that side's panel is not shown. Callers that only care about visibility end up writing `is not null` themselves. I'll add a small public helper that returns exactly `PanelLeft(attacker) is not null`, so it cannot drift from the placement rules. A test should cover the cases where `PanelLeft` returns null (one panel, no spot shown, and the other side being displayed) and confirm the helper says false there and true otherwise. Other callers of the renamed members still need a look across the rest of the project.